Phone binding cannot be exercised in the test harness today. When the login flow asks whether the account already has a phone bound, it goes to the SDK web API address. Nothing in the test setup answers at that address, so the request fails with a 404. The welfare bind-phone page then has nothing to send verification codes to and nothing to check them against.

I want an end-to-end test of the whole flow:
- At login, the account is reported as having no phone bound.
- Requesting a code starts the 60-second cooldown.
- A wrong code leaves the account unbound.
- The right code binds the phone and claims the one-time reward from the game server.

This would keep a player-facing reward path from breaking silently.

At the moment the harness starts a CenterServer and a GateServer on free local ports. It stores the centre server only as an anonymous start, so a test cannot reach it afterwards. Each frame it points `GlobalVar.centerUrl` at the test server, before the scripts run. `GlobalVar.sdkUrl` is never redirected, so `LoginModule`'s bound-phone query goes to the configured SDK address. That query 404s in tests.

I'll have the centre server double also serve the SDK web endpoints rather than build a separate fake. I'll then point `sdkUrl` at the same URL, both in the frame hook and in the direct assignment before `LogoutCB`. I'll also keep the CenterServer in a `Center` property. That way a test can read the verification code it issued for a phone number through `Center.Phones.Code(phone)`, instead of guessing or hard-coding one. The double's SDK handlers still need writing; they live elsewhere.

The test goes through `ToLoginView` and asserts that `HasBindPhone` is false. The previous test may still hold the gateway connection, so the test waits until `HallConnector` reports the TCP connection closed before `EnterGame`. It sets the hero to level 10, probably because that is enough to open the welfare page. It then opens `WelfareView` on the BindPhone page, types a phone number and clicks get-code. It waits until the double holds a code and checks that the button is no longer touchable, because of the countdown.

For the wrong-code case I pick "000000", or "111111" if the real code happens to be "000000", so the wrong code can never collide with the real one. After that case, bind must still be enabled. With the real code, bind should become disabled, and exactly one `C_GETONETIMEREWARD` should reach the server with value 1. At the end the test closes the panel so later tests start clean.